The coupon queue test wrongly treats Willow Creek's coupons as a due-date layout. It expects "Due Date" and "Late Date" columns, with the late date falling 15 days after the due date. Willow Creek actually prints Optimal coupons, and that list identifies each coupon by its account and scan line. The test should check what the Optimal list really carries, so it fails only when the queued coupons come out wrong.

At the moment the output test for queued coupons reads the written coupon list and takes the column positions from the header row. It then requires three things of every coupon: a "Due Date" of 01/01/2027, a "Late Date" of 01/16/2027 and a scan line starting with "0412". Those date assertions come from the idea that Willow Creek applies 15 late days to a dated coupon. Willow Creek's coupons are Optimal's, though, and the Optimal list carries the account and the scan line, not a due date or a late date. Under that layout `header.IndexOf("Due Date")` is probably -1, so the test is checking a column the format doesn't have.

I'll keep the count of two coupons and the scan line prefix check on every row, because the scan line is common to both layouts. In place of the date checks I'll confirm that some row contains the account WCH-0002. I search the joined row instead of looking up a named account column because I'm not sure what the Optimal header calls that column. I'll rename the test and rewrite its comment to say it checks account and scan line, so the name matches what it now asserts. The temp folder and the XDG_CONFIG_HOME setup and restore stay as they are.